The startup code that reads command-line arguments in `SetParameters` keeps them in a dictionary with the unclear name `nx`, so anyone reading it has to work out what it holds. The company-list helper has a similar problem with `dAxConnectionManager`. Both should get names that say what they are, to make the code easier to read and review. Behaviour must not change.

Today `SetParameters` splits each argument on '=' and stores the key and value in a local dictionary called `nx`. It then looks up `HlParameter` and `CompanyParameter` in that dictionary to pick the connection and the company. The name `nx` says nothing, and it appears in every lookup, which makes the flow harder to follow than it needs to be. I'm renaming it to `parameters`. That matches the loop variable `parameter` and says plainly that the dictionary holds the parsed arguments. In `ObtenerListaEmpresas`, `dAxConnectionManager` has a stray leading "d" whose meaning is unclear, so it becomes `axConnectionManager`, named after the type.

Both are local variables, so the rename stays inside each method and no callers are affected. I'm deliberately leaving the parsing alone: the '=' split, last value winning for a repeated key, the `int.TryParse` on the company id, and the `connection != null` check. Changing any of those would turn a pure rename into a behaviour change, and that deserves its own review. No new test is needed, but any existing tests around argument parsing and company selection should still pass unchanged.